The PLC library's connection, read and address-decoding code is harder to read than it should be. Boolean results are wrapped in pointless "? true : false" ternaries. The two F-device lists in the F-type preprocessing step have names that do not say which one holds bit addresses and which holds word addresses. The public address-name calculators call their bit-string argument "str16Data", which hides what it actually contains. I want these spots cleaned up so reviewers can follow the logic at a glance, with no change at all in connection status, retry logging or decoded bit values.

Connection setup, the data-access check and the read-retry loop in this library all compute booleans as comparisons and then pass them through a ternary that returns true or false. Examples are `oldConnectionStatus == 2 ? true : false` for the repeat flag on `ExceptionManager.Instance.Add`, `TestReadData(ref readBuf) == 1 ? true : false`, and `ReadRandomDevice(packet.BufRead) == 1 ? true : false`. `IsConnected` is set to `isConnected && isDataAccess ? true : false`. The comparison already gives the bool, so the ternary adds nothing. It only makes a reader stop and check whether something subtler is happening.

Before I drop the ternaries I want to be sure precedence does not change the meaning anywhere. In `isConnected && isDataAccess ? true : false`, `&&` binds tighter than the conditional, so the expression is already `(isConnected && isDataAccess) ? true : false`, and the bare conjunction is equivalent. In `readOk &= x == 1 ? true : false`, compound assignment has the lowest precedence and `==` binds tighter than `?:`, so the right side is just `x == 1`. The comment about the repeat flag (1 means connected, 2 means failed) still describes the plain comparison. None of these edits changes a value.

In `PreProcess4FType`, `fList` holds entries whose `Address.Length > 5` and goes to `PreProcess4BitType`. `f4List` holds entries with length `<= 5` and goes to `PreProcess4WordType`. The name "f4List" says nothing about which is which. I'll rename them `fBitList` and `fWordList` to match the helper each one feeds. The filters stay exactly as they are. Renaming the helpers or merging the two branches into one would be a bigger and riskier step than this cleanup calls for.

The `CalcAddressName`, `CalcAddressNameD`, `CalcAddressNameU`, `CalcAddressNameR` and `CalcAddressNameZR` methods all reverse their second argument into a char array and index it by bit number from the least significant end. So the argument is a string of binary digits, not "16 data". I'll name it `binaryDigits` in all five so they read consistently. These methods are public, and C# parameter names matter to callers that use named arguments. Renaming could break a call written as `str16Data:` somewhere, so I still need to search the solution for that. Positional callers are unaffected.

Companion files are getting the same kind of treatment: redundant ternaries and casts removed, and misleading names such as `isAbnormalCase`, `orgBitGroupSize`, `greedyAlgo`, `swParallel` and `abc` replaced. I'll keep this file consistent with them and leave the log message text alone, including the existing "Data accese failed." wording. Fixing that typo would change log output, and it belongs in a separate change.

Since the intent is no behaviour change, tests should fix the current behaviour in place. `IsConnected` should be true only when both the connection and the data-access check succeed. The repeat flag passed to `ExceptionManager` should be true exactly when the previous status matches the current outcome. `readOk` should go false when any packet read returns something other than 1. `CalcAddressName` on "M0010A" should return the bit the doc comment describes. `CalcAddressNameD` should pick bit 11 for "D12.B" and return "0" when the bit name does not match. `PreProcess4FType` should route addresses longer than five characters to the bit path and the rest to the word path.